The wrapper that lets the Midalin core read a .NET Stream cannot yet be set up or taken down. Callers can hold a stream for the scanner, but nothing builds the native stream chain the core reads from, and disposing it frees nothing. Scanning mail in the routing and SMTP-receive agents therefore has nothing to read through. The wrapper should accept a .NET stream, expose it to the core, and release every native piece and the stream's handle exactly once when disposed.

This class already calls this.Destroy() during cleanup, but neither Destroy nor Initialize is written yet, so the native pointers and m_originalStream are never built or released. The core reads through layers, each wrapping the one below. At the bottom is an IStream over the .NET stream, which Module1.CreateIStreamOnDotNETStream allocates, and it holds the stream in a GCHandle. Above it, MidalinBasSeekableStreamOnIStream.Create turns that IStream into a seekable stream. At the top, IMidalinStreamOnSeekableStream.Create gives the IMidalinStream the core consumes. Initialize(Stream) keeps the original stream and builds these three layers in that order.

Destroy has to take the layers down in reverse: outermost first, then the seekable stream, then the IStream. The IStream's GCHandle must be released with Module1.FreeGCHandle before Module1.delete frees its memory. If it is not, the managed stream stays held in a handle that nothing can reach any more. Each pointer is checked for null and set to null afterwards, so a second Destroy (say from Dispose and then a finalizer) does nothing and frees nothing twice. I also drop m_originalStream. The Microsoft.Exchange.Data.Common using is not needed here, so it goes. Module1's delete, the ReadStream callback and the CreateIStreamOnDotNETStream allocation are probably being added alongside this, and their ownership rules have to match these steps. A test should check that a message scanned through the agents reads back correctly, and that disposing twice does not fail.